When several instances of this wrapper are created at the same time on different threads, the shared static thunk and managed vtable setup can run more than once or be read half-built. Instance creation needs to be thread-safe so every instance gets a fully initialized vtable.

The vtable setup method first records the instance's original vtable in __OriginalVTables and returns early when destructorOnly is set. Otherwise it checks whether the static _Thunks is null, builds the eight thunks and __ManagedVTables if so, and finally writes __ManagedVTables[0] into the instance. Two threads can both see _Thunks as null and both build, or one can see _Thunks non-null while __ManagedVTables is still being filled. That thread then patches the instance with a null or partial vtable.

I'll add a private static readonly lock object and wrap everything after the destructorOnly return in a lock. That covers the lazy build and the final pointer write. A double-checked pattern with volatile fields would avoid taking the lock on every construction, but it is easy to get the publication order wrong across two separate arrays. A plain lock is simpler, and setup cost is minor next to native interop. The per-instance __OriginalVTables assignment stays outside the lock because it touches only the instance. A useful test constructs many instances in parallel and checks that each ends up pointing at the same __ManagedVTables[0].